When the saved settings fail to load, the "random" and "repeat every" checkboxes are not reset to unchecked, so the form can come up with stale values. Also, the wake-up support is only released when the close button is used. It should be released however the window closes.

In the registry-loading code, each setting sits in its own try/catch, and the catch is meant to fall back to a default. Both the random and the repeat-every catches set cbRandomRandom.Capture to false instead of clearing a checkbox. Capture is mouse capture, not the checked state. The repeat-every catch also points at the wrong control. The likely cause is a copy-paste slip. I'll make each catch set Checked to false on its own control, cbRandomRandom and cbRepeatEvery.

Wake.WakeDown() is called only in btnCloseApp_Click before Close(). Closing the form any other way, such as the title-bar close or a menu item, skips it. FrmMain_Closed already runs RegistrySave() for every close path, so I'll move WakeDown there, after the save. The button handler then only calls Close(). That handler still routes through Closed, so WakeDown still runs once and not twice.

A test should cover these points:
- Corrupt or missing values for these keys load with both boxes unchecked.
- Every close path calls WakeDown once.